The shape line and fill color accessors, and many UI and font color setters, name the color type through an opaque alias (zJBZ) instead of its real type. This makes signatures hard to read and ties callers to the alias. All these APIs should use the real color type directly, and the alias should be retired, with behavior unchanged.

Today getLineColor and getFillColor wrap the raw Escher property (LINESTYLE__COLOR or FILL__FILLCOLOR) in a zJBZ, and the matching setters store color.getRGB(). zJBZ is only a global using alias for OZColor, declared next to other aliases such as zKcZ for OZSystemInfo. So nothing changes at runtime when I replace it. The only gain is that readers and callers see OZColor in signatures. I want to drop the alias line entirely rather than keep it as a fallback, so the compiler catches every leftover use. That means the getters, setters and constructors in the shape class, RichTextRun's setFontColor, the PptCustClass helpers and the UI components' setBackground and setForeground all need to use OZColor. I will also remove the zKcZ alias from the same file, so any of its uses need checking too.

Since this is a type rename, the build itself is the main check. Beyond that, a round-trip test should confirm that setting an OZColor through setLineColor or setFillColor and reading it back keeps the same RGB value.